In the CIU header parsing code, the local that holds the length prefix of each counted binary section is named as if it were a signature. The misleading name makes this fragile, off-by-one read harder to follow. It should be renamed to say what it holds, with behaviour unchanged.

The header parser reads two counted binary sections before the first field code. For each one it calls ReadInt16 and then br.ReadBytes with that value, minus one for the second. The second section is deliberately read one byte short, so that the following ReadChar lands on the 'a' field code. The variable is called hdrSig, but it holds a length, not a signature. Anyone maintaining the hdrSig - 1 arithmetic could easily assume a magic value is being compared or adjusted. Given how fragile the off-by-one is, a misleading name is a real hazard.

I'm renaming it to hdrLen at its declaration, its reassignment and both ReadBytes calls. The type, the reads and the - 1 all stay exactly as they are. The variable is local to this block, so nothing else needs to change. No behaviour changes either. Any existing parse test on a sample header should still succeed, and it pins down the one-short read landing on 'a'.